The battle tests only exercise winning. Losing a battle has no coverage, so nothing checks what the server reports when a player is defeated. A loss should drop the rewards (no kaizin cards) and charge a negative coin amount. That amount is the danger pattern's coin penalty when it is set, or else what the mission would have paid. It matters because a regression here would silently give or take the wrong amount of coins on defeat.

The existing battle tests drive a mission to a win and assert an empty error list. I want a loss case. I log in, equip the "11000002e" deck, enter mission 1101001 and enter from the danger screen. Then I read the penalty the way I believe the server derives it, from the InGameScene's _missionRewardData. If _cmPaneltyCoin is positive, that is the penalty. If it is -1, there is no penalty. Otherwise the penalty falls back to _cmResultCoin. Computing the expected value from the same data keeps the test from hard-coding a number that depends on mission tables. I still assert that the penalty is positive, so the test cannot pass trivially with a zero.

To reach a loss, I step turns through SendReqTmResultDataCvEvent until a turn returns no actions, with a cap of 20 iterations so it cannot loop forever. Then I request the battle result with the win flag false and wait one tick. The test should pin down four things: the result type is Lose, _kaizinCardIdList is empty, the reward coin equals the negated penalty, and no errors were logged. That deck probably cannot win this danger battle; if it can, the Lose assertion will catch it. No other code should need to change. This only pins down behaviour the server is expected to have.